The Equals override in EOSLobbyMemberId names its cast local after the type itself (eOSLobbyMemberId), so it reads poorly next to the type name. Rename it to something that says what it is, with equality behaviour left exactly as it is.

Equals(object) in EOSLobbyMemberId returns false early in one case, then casts obj with `as` to a local named eOSLobbyMemberId. It returns false if the cast yields null and otherwise compares CrossPlatformMemberId with this instance's value. The logic is fine. The problem is only the local's name, which is a lower-cased copy of the type name and says nothing about its role. The same kind of renaming is going on in EOSFriendsService, where value, value2, key, list and num become userInfo, friendData, epicAccountId, accountIdsToRetry and remainingRetries.

I'll call it other, the usual name for the second operand in an equality method. I'm keeping the (object) cast on the null check on purpose. It avoids calling the overloaded == operator on this type, and changing it would be a behaviour question rather than a rename. Nothing outside the method refers to this local. Existing equality tests should keep passing unchanged: same member id gives true, a different id or a non-matching object gives false.